On the printed document's item table, the right edge of the column heading band is wrong. The closing character of the top rule is overwritten, and the heading row "Nazwa asortymentu…" has no right border. The frame should close properly on both lines.

The top rule of the heading band is one TextField starting at column 5 on row 16 with width 132, so its last character lands on column 136. The next call draws "‡" at (136, 16), which is that same cell. It replaces the rule's closing character with a vertical bar. Row 17 has its left "‡" at column 5, but nothing is ever drawn at column 136, so the heading row is left open on the right. The bar is simply on the wrong row, and moving it to row 17 fixes both problems. Shortening the rule instead would keep the wrong glyph at the corner and still leave row 17 open.

The sibling report layout has the same mistake, shifted by six columns: its bar sits at (142, 16) after a rule running from column 11. It needs the same row correction. I should probably also check the other rows and the footer for bars that collide with the ends of rules. A test should render the header and confirm two things: the cell at (136, 16) holds the rule's final character, and (136, 17) holds "‡", matching the left edge at column 5.